When an integration hands its sample to the chromatogram screen and that screen has not been opened yet, the sample does not appear. The chromatogram tab should come forward and show the submitted sample reliably, including on its first opening.

ShowChromatogram calls OnShowMenu for UC_ComponentTree with its last argument false. It then takes the UCChromatogram from the page and loads the sample file named after the integration, looking in the sample folder and then under the sequence's name or the day. I read that false as meaning the tab is created without being shown. If so, the chromatogram's Load has not run yet. Load clears the chart, so when the tab finally appears that first time, it wipes out the sample that was just drawn.

Passing true instead shows the tab, which raises Load, and only after that does the sample get loaded, so nothing clears it later. It also brings the screen forward, which is what users expect. I'll add a comment to explain the ordering and update the summary. A test should open the chromatogram screen fresh, run an integration, call ShowChromatogram, and check that the chart holds the sample's curve and not an empty chart.